If the player clicks the cassette before both memories have unlocked the TV, it only shows its hint line. After the TV unlocks, clicking it again still shows only that line and it is never picked up. The car game never starts and the bedroom stays shut, so the story can stall. An early click should not block picking the cassette up later.

OnInteract in ObjectDialogueScript is a one-shot latch. The first call runs the switch and clears isInteractable. Later calls skip the switch and repeat the last DefaultText. In the cassette case, the branch that picks the cassette up and deactivates it is probably gated on the TV being unlocked. The else branch only sets DefaultText to "I think this is my cassete for super driver." and leaves the latch cleared, so that first early click uses up the cassette's only pass through the switch. The TV without the cassette and the locked door already set isInteractable back to true. I'll do the same in the cassette's not-yet-unlocked branch rather than rework the latch for every object, and update the doc comment to list it as a third exception.

The test should cover the whole sequence. First the early cassette and TV clicks: HasCassete stays false, BedroomTrigger still exists, and the subtitle is "I see the tv is still here". Then the two memories, with CanUseTV still false after 3 seconds and true after 6 more, plus "I remember now." Finally a second cassette click followed by the TV click. That should remove Cassete, show CarScene and freeze movement. After the car game ends, HasFinishedCarGame should be set, "My old bedroom." shown and BedroomTrigger gone.